Power-up invincibility ends too early when effects overlap. If a sprint ends while the robot flight from a wheel is still running, or a shield expires while a sprint or flight is active, the player loses invincibility mid-effect. Invincibility should last until the last effect that grants it has ended.

Right now StartSprintControl.OnDestroy takes back its 3 speed and clears G_EndlessMode.invincible unless a ShieldControl is still on the local player. It ignores TransformFlyControl, so a sprint ending during robot flight drops invincibility. It also dereferences pb and LocalPlayerObj without checking them, which probably breaks if the component is destroyed during teardown after those objects are gone. ShieldControl.Update has the same problem in reverse: on expiry it clears invincibility no matter what. I'll have each effect check for the other active effects before clearing. I'm not adding a shared counter because each control already owns the flag and a component check is cheap. I'll guard pb and LocalPlayerObj in OnDestroy. If the player object is gone, I'll still clear the flag.

Tests should cover a shield or sprint running out during wheel flight with invincibility staying on. They should also cover a shield expiring during a sprint, where invincibility holds until the sprint ends and speed returns to its original value.